The On hook classes hide their orig_ and hook_ delegate types from IntelliSense with an attribute whose argument is a bare cast of the integer 1 to EditorBrowsableState. That reads as a magic number, and a reader has to know that 1 means Never. I want every such attribute to name the enum member directly. The behaviour should stay exactly the same, and the intent should be obvious at a glance.

In the RandomFrame hook class, the delegates hook_Start, hook_ctor, orig_Start and orig_ctor each carry EditorBrowsable((global::System.ComponentModel.EditorBrowsableState)1). The cast compiles and does hide the types, but nothing in the source says what 1 stands for. In the EndGGBossScene class the meaning only comes through a doc comment that spells out "value 1 is Never." Writing EditorBrowsableState.Never binds to the same enum member, so IntelliSense behaviour should not change. The delegates stay public because hook signatures refer to them. I keep the fully qualified global:: form in this file so the reference still resolves if some other namespace in scope declares a System type.

The same cast appears across many On classes, including EndGGBossScene, SetAngleToVelocity, CheckGGBossLevel and RemapTK2DSpriteAnimator, and probably more. I replace every occurrence in one pass. Each file keeps its existing qualification style, global:: or plain System. The comment in EndGGBossScene that explains the numeric value then becomes redundant, so I reword it to name Never directly. A useful check is a search for any remaining "EditorBrowsableState)1" after the sweep. I don't see a need for a runtime test, because the attribute's value is unchanged; a clean build is enough.